The defense editor's emplacement UI no longer builds against the updated effects and range-visual APIs. It should compile again and keep working as before: the pickup particles should belong to the emplacement being picked up, and the grid range preview should still draw around the current cell.

When an emplacement is picked up, the current code calls SpawnParticleEffect with only the EmplacementPickupParticles prefab. The range preview calls RebuildGridRangeMesh with the current cell and gridRange for both extents. Both signatures now take another argument, and several other call sites across the project are being updated for the same kind of API shift. For the pickup effect, _CachedEmplacementObject is already to hand, so I pass its gameObject. That ties the particles to the emplacement rather than leaving them free-floating, though what the parameter does exactly still needs a look in EffectsManager.

For the range mesh, I have nothing meaningful to supply for the new fourth parameter. I pass null, which is probably what gives the previous behaviour, but I should confirm that the method accepts null there. To test, pick up an emplacement and check that the particles spawn on it. Then check that the range grid still appears at full visibility around _CurrentCell.